The coin and pack shop code no longer builds against the current tracking setup. Its in-app purchase tracking still reaches the logger and its IAP record type through an `S8Log.` prefix. `S8Log` is now a plain static helper for error messages in `Belsavel.Core`, and the logger lives in `Belsavel.JalneLio`. The shop should build again. Its purchase tracking should keep writing rows under "com.belsavel.prod.iapv2" when packs load, when a purchase is attempted, and when a purchase succeeds or fails.

Each tracking point in this class fetches a record through `Singleton<S8Log.S8Logger>.Instance.GetTrackDataWithCategory<S8Log.S8LogIAPTrackData>("com.belsavel.prod.iapv2")`. This happens in four places: the not-yet-purchased branch, the purchase attempt, `PurchaseSuccessCallback` and `PurchaseErrorCallback`. `S8Log` is now a static class with an `Error` method, not a container for the logger types, so those qualified names no longer resolve. The logger and the IAP record type now live in `Belsavel.JalneLio`. I could fully qualify every use with the namespace, but that is noisy and repeated four times. I prefer the short names `S8Logger` and `S8LogIAPTrackData`. This file probably needs a `using Belsavel.JalneLio;` if it does not already have one, which I still need to check. I am keeping the `Singleton<S8Logger>.Instance` form. The new `S8Logger` derives from `Singleton<S8Logger>`, so this form reaches the same instance as `S8Logger.Instance`.

Behaviour should otherwise stay the same. `GetTrackDataWithCategory` returns null when no tracker is registered for the category, or when the registered tracker's record is not the requested type. The existing `if (trackData != null)` guards therefore still matter, and I leave them in place. The sibling shop file uses the same pattern and already has the same rename plus the namespace import. I should search the project for any other `S8Log.S8Logger` references. A test should register an IAP tracker under "com.belsavel.prod.iapv2" and check that requesting `S8LogIAPTrackData` for that category returns a record. It should also check that requesting it for a different category returns null.